In TrashCan's per-frame scan, the foreach loop over intersectingObjects calls its loop variable `obj`. The name is terse and says nothing about where the value comes from. The body checks it several times: against null, notSelectableObjects, the carried object and grab state, and it keys intersectionTimes by it. A descriptive name would make that block easier to read and maintain. The trash logic's behavior must stay exactly the same.

The loop in TrashCan clears trashableObjects and then walks intersectingObjects. For each entry it skips anything null or already in notSelectableObjects. It also skips the object ObjectGrabber is carrying and anything HandGrabber or NetworkPlayer reports as grabbed. Entries with a Selectable that CanGrab go into trashableObjects, and their time in intersectionTimes is added to by Time.deltaTime. Entries without a Selectable go into notSelectableObjects. All of this uses one loop variable named `obj`. That short name sits next to several collections whose names also describe objects, so the reader has to keep track of which "object" is meant. I am renaming it to `intersectingObject` so it is clear at every use that it is the current element of intersectingObjects.

This is a pure local rename, with no change to conditions, ordering or collections. Nothing outside the loop can refer to the variable, so no other code needs to change. The `selectable` out variable already has a fitting name and stays as it is. I need to check that the new name does not clash with a field or another local in this method; probably none exists. The existing trash-timing tests, if there are any, should pass unchanged. There is nothing new to test beyond the fact that the code compiles and behaves identically.